The field-decoding code in the serial protocol suite is full of casts that do nothing, such as casting literals or widening a value just before arithmetic that widens it anyway. They make the bit-to-byte logic harder to read. I want them gone without changing any decoded result.

In this field, `MaxValue` is set through an explicit `(ulong)20`. The byte-expansion loop and the `ByteLength` calculation both cast `Length` to float before dividing by the double literal 8.0. The float step adds nothing because the division is done in double anyway. Converting an integer length to float is exact far beyond any realistic bit count, and so is converting it to double. So `Math.Ceiling(Length / 8.0)` gives the same byte count: 160 bits still gives 20 bytes and 161 gives 21. A plain literal 20 converts implicitly to the `MaxValue` type, which is probably `ulong`.

I keep the `(decimal)` cast in `ByteLength`, because it chooses which `Math.Ceiling` overload runs; I only drop the float cast inside it. I apply the same cleanup to the sibling field classes. There I drop `(ushort)` on literals passed to `Math.Max`, `(UInt16)` on shift counts and known-value IDs, and `(double)` before division. For `Math.Max`, I still need to check that each result stays assignable to its target, particularly where there is no outer cast. Tests should pin down the byte counts for 160 and 161 bits, the 160 entries produced from 20 bytes, and a `MaxValue` of 20.